The signature view model has two small problems. The method that clears the stored signature from local storage is named as though it clears a photo, which misleads readers. The touch handler also redraws through a cast of the event sender instead of the canvas it owns. Give the method a name that says it clears the signature, and make the redraw use the signature canvas directly, with no change in behaviour.

The signature view model's constructor calls LimpiarFotoLocalStorage. When IsConnectLocalStorage is "true", that method updates FirmaBase64LocalStorage to an empty string. So it clears the signature, not the photo, and anyone comparing it with the separate photo key, FotoBase64LocalStorage, used in the delivery flow will be confused. I'll rename it LimpiarFirmaLocalStorage and update the constructor call. The method is public, so I still need to search the project for other callers, probably in the page's code-behind, and rename those too.

In the touch handler, when e.InContact is set, the code casts sender to SKCanvasView to call InvalidateSurface. The view model already holds canvasFirma. Calling canvasFirma.InvalidateSurface() drops the cast and no longer depends on who raises the event. This assumes canvasFirma is the same view that fires the touch events and is assigned before any touch arrives, so I should check where it is set. A test should confirm two things: the signature key is cleared on construction when connected, and a stroke still repaints the canvas.